The monthly reports overstate worked time on days with overtime. A day from 08:58 to 19:00 against a 09:00–17:00 shift should read 10:02 in the day cell, with 08:02 total duration and 02:00 OT. Today the overtime is counted twice because the reports add OverTime to the stored duration. Stored duration and reported totals need to reconcile.

The attendance calculation sets Log("Duration") to the full Worked minutes as soon as both punches exist, and computes OverTime afterwards. That OverTime is clamped by the category's MinOT and MaxOT. The reports add OverTime to Duration, so the overtime is counted twice. I will store Duration as Worked less the final OverTime. The assignment has to move below the MinOT/MaxOT clamping so it subtracts the value actually kept. That way the identity Duration + OverTime = Worked holds for every consumer.

The report's LossOfHours currently compares ShiftDuration to Duration alone. It has to add OverTime back in, or a day with overtime would show a loss. Existing expectations shift: the night-shift case drops from 495 to 480 and Bob's total duration from 18:30 to 17:00. A new test should check that Alice's day cell reads 10:02 with totals of 08:02 and 02:00. Days with a missing punch should keep their MOP status.